In LevelUIManager, the local that holds how much drawing ink remains is named `inkMoney`. The name suggests currency, which is confusing next to the real coin code elsewhere in the game. It is used in the ink bar update and in the star calculation. Rename it so it plainly means remaining ink, with no change in behaviour.

Two methods compute the same value: the level's ink budget from LevelData.Instance.GetInk(), minus DrawController.Instance.InkUsed, floored at zero with Mathf.Max. The first method uses it to set the slider's maxValue and value and the percentage text. GetStarReceived uses it to pick stars: above 0.66 of the maximum gives 3, above 0.33 gives 2, and anything else falls through to the rest of the method. The variable is called `inkMoney`, which wrongly suggests a coin amount. I'm renaming it to `inkLeft` in both places. This is a pure rename: the expressions, thresholds and rounding stay exactly the same. The same cleanup of vague locals is happening in other panels too.

I'm not pulling the repeated calculation into a shared helper. That would change structure, and this pass is meant to be only about naming. Both variables are method-local, so nothing outside the file can depend on the old name. There is no new behaviour to test, so an existing or manual check is enough. The star count should still be 3, 2, or the fallthrough value at the same ink ratios, and the bar and percentage should show the same values as before.